The level-generation scripts for buildings, building tops, clouds and scrolling background layers are hard to read because of misleading or throwaway local names. In the building creator, the piece that becomes the front top of a building is held in a variable called `bottomPart`. The roof piece width is called `mw`. A returned top object is captured and never used, and a component lookup goes through a one-off temporary. Similar problems exist in the top creator and the cloud and background spawners. These variables should be named for what they hold, and dead locals should go. Behaviour must stay exactly the same.

The inside-building path in this class calls `CreateBuildingTop`-style helpers to assemble a building out of pooled pieces. The method that builds the front top piece pulls a pooled object named from `theme.groundPrefabs[chosenIndexBuildingPart].frontTop`, or instantiates that prefab if the pool is empty. It parents the piece to `currBuilding`, copies the roof's x scale and puts it half its height below the roof at `roofZSize * -0.5f`. All the while it keeps the object in a variable named `bottomPart`. The comments already call it the front top piece, so the name contradicts both the prefab and the comment. Anyone reading it next to the real bottom pieces is likely to get confused. I'll rename it `frontTop` and rename `bottomPartScale` to `frontTopScale` to match. The logic stays identical: same pool key, same scale set, same position maths, same `AutoTileTexture.RecalculateTextScale` call, same return.

In the roof-width code, `mw` holds the roof mesh's bounds width and is divided into `diff` to get a whole number of pieces, which is then made odd. I'll call it `pieceWidth`. That matches the top creator, where `roofXSize`/`width` become `pieceWidth`/`scaleX`. It also drops `currRoofLength`, which only copies `roofLength`. With the same names, the two odd-count calculations are easy to compare side by side.

In the inside-building method, the result of `buildingTopCreator.CreateTopBuilding(...)` goes into `top` and is never read. I'll drop the assignment but keep the call, because it has side effects: the existing comment notes it may change `currBuilding`, and that is why `currBuilding = building` follows. The `bld` temporary that exists only to set `insideBuilding = true` collapses into one chained `GetComponent<TG_Building>()` call. That lookup was already assumed non-null, so nothing changes there.

The same cleanup runs through the neighbouring files. In the top creator, the front-bottom builder's local was called `frontTop` and becomes `frontBot`, and the side-left-bottom builder's `sideLeftTop` gets the same treatment. In the cloud and background spawners, the one-letter `o` becomes `cloud` or `piece`. An unused `count` in a loop initializer goes, as does an unused `playerPos`. `tempPos` in the floating-origin reset becomes `offsetX`, since it is the x offset added back to every child.

I considered going further, for example pulling the repeated pool-or-instantiate block into a shared helper, since the code plainly repeats it in many places. I'm holding off. Mixing a structural refactor with pure renames makes the change harder to check, and the goal here is readability with zero behavioural risk. Still, each one needs checking: the old and new names must not clash with fields or other locals in the same scope. `frontTop` in the building creator and `pieceWidth` are new local names, so I'll confirm nothing outside the method shadows or is shadowed by them.

There are no new behaviours to test. What a check should pin down is that generation stays the same for a fixed random seed. That means the same piece counts (still odd), positions and scales for roofs and front pieces, and the same `insideBuilding` flag on the inside building. It also means `currBuilding` still ends up as the inside building after the top is created. Compiling the project and running through the early tutorial span, where a fixed span of 10 is used, plus a normal run, should be enough to confirm nothing moved.